When GachaPageItem discharges its union popups, each popup's thumbnail-release callback can destroy the wrong popup, or fail on an out-of-range slot. This happens because the callbacks read the loop index when they run, not when they were created. Each callback should destroy exactly the popup it was registered for.

The loop walks m_UnionDisChargePopups. For each non-null entry it calls DisChargeThumnailResource with an anonymous delegate, and the delegate destroys m_UnionDisChargePopups[i].gameObject after 0.1 seconds. The delegate closes over the loop variable i itself, not its value. If DisChargeThumnailResource invokes the callback after the loop has moved on, which is probably the case since it releases resources, every callback sees the current i. That can be a later slot or the final out-of-range value, so some popups leak and others are destroyed twice or throw.

The smallest fix is to copy i into a local declared inside the loop body and index with that copy. Each iteration then gets its own captured variable. I could instead capture the popup reference directly. Keeping the index keeps the lookup as it is now, but it still reads the array when the callback runs, so it depends on the array not being changed in the meantime. A test should discharge several popups with deferred callbacks and check that each is destroyed exactly once.